The schedule manager only works with the concrete Schedule class: any other ISchedule in its list makes Execute throw. It also rewrites the array a schedule hands back when it prefixes component names, which corrupts components that return shared arrays. Both should be fixed.

Execute walks Schedules with a foreach typed as Schedule. Because the list holds ISchedule, the compiler inserts a cast, so any other implementation throws InvalidCastException. Everything the loop touches, Execute() and Component, is available on ISchedule, so typing the loop variable as ISchedule is enough. The prefixing step writes "Component - line" back into scheduleExecuteResults and then calls AddRange. That array belongs to the schedule, and probably to the component. A component that returns a static array gets its own data prefixed again on every run, and any caller holding that array sees it change.

I could clone the array before editing it. It is simpler to add each prefixed string straight to results and never write to the returned array. List order and per-schedule output order stay the same. A schedule that is not due still returns an empty array, so it adds nothing. I want two tests. The first runs an ISchedule that is not a Schedule and checks its prefixed output. The second uses a component with a fixed static array and checks that the array still reads "done" after the manager runs.